Loudness analysis gives odd values for silent audio. A silent momentary block shows as negative infinity and is not clamped to the -144 floor. An integrated loudness that comes out NaN, when no block passes the gates, is returned unchanged and not as -300. Both cases should report their floor values.

In the momentary loop, each block's value is -0.691 plus 10·log10(sum/count). A silent block has a zero sum, so the result is negative infinity, not NaN. The existing check only catches NaN. The comment even says only 0/0 is caught, so silent blocks leak -Infinity into `momentary`, and that probably breaks plots and later math. The integrated loudness has the mirror gap: it maps infinity to -300 but lets NaN through. NaN comes from 0/0 when `count2` is zero, meaning no block passed the gates.

The simplest fix is to widen both existing guards so each catches both NaN and infinity, and to update the two comments to match. I could instead special-case zero sums or zero counts before the log, but the post-hoc check already exists and covers both paths. Only negative infinity is realistic here, but catching IsInfinity as a whole is harmless. `lLUFs` keeps the raw linear power, so gating in the power domain is unaffected.

Tests should pin down that an all-zero signal gives -144 for every momentary block and -300 for integrated loudness.